The banking center view model no longer builds against the current domain and application layers. It still refers to pending-transaction statuses that are no longer there, to old command and query parameter names, to an old transfer-dialog result value, and to namespaces it either doesn't use or that have moved. As a result, the partial-match filter can't tell which rows to show. Rows still awaiting review that have a potential match should appear under the partial-match filter again. The whole banking center should compile and behave as before against today's APIs, without any back-compat aliases.

Right now `IsPartialMatchRow` checks for `PendingTransactionStatus.NeedsReview` together with `HasPotentialMatch`. Its doc comment says that a NeedsReview row without a match fits no status filter and so appears only under "All". Elsewhere in the partial class, `MapToViewModel` falls back to `PendingTransactionStatus.Pending` when a status string won't parse. The domain status enum now uses `ForReview` for rows awaiting review, so both references are stale. The other partial files have the same kind of drift. One is `Dialogs.TransferMatchResult.Cancelled`, which is now `Cancel`. Another is the auto-categorize command arguments, which are now `ApplyHighConfidence` and `ConfidenceThreshold`. A third is `GetAllCategoriesQuery(IncludeInactive:)`, now `IncludeHidden`. The last is `LoadAccountCardsAsync`, where the tabs loader is the one to call.

I'm renaming call sites to the current names rather than adding shim members to the enums or commands. Shims would keep two spellings of the same status alive, and the filter logic would drift again. I'm also clearing out the many stale usings: Amazon commands, ActionHistory, DirectConnect, Import, Shell, Modes and so on. They are probably either unused here or point at namespaces that no longer resolve. Where names became ambiguous, I'm qualifying them instead of guessing at usings: `Desktop.Dialogs.TransferMatchResult` and `Application.Banking.DTOs.TransactionSplitDto`. I'm adding `RenlaRa.Domain.Banking` where the status enum is needed. I'll also rewrite the doc comment so it states the rule plainly: a for-review row with a potential match counts as a partial match.

There is one edge case. Unparseable statuses now fall back to `ForReview`. A row with garbage status but a potential match will therefore show as a partial match, not just under "All". That seems the right bucket for something a user should look at. `IsMatchedRow` and `IsExcludedRow` stay as they are. Tests should pin down four things:
- `IsPartialMatchRow` is true for `ForReview` with a potential match.
- It is false for `ForReview` without one.
- It is false for `Matched` and `Excluded` rows.
- `MapToViewModel` maps an unknown status string to `ForReview`.